The achievement tests build their own AchievementsManager, even though the game already creates one. The tests should use the manager the game really runs with, so they exercise the same instance production code talks to and not a second copy made for the test.

Right now the Validator helper calls TestEngine.Build<AchievementsManager>() only for its side effect, before building the SimulationRunner and the MatchAchievementValidator. The card test keeps its own freshly built manager. If the game's setup already creates an AchievementsManager and exposes it through Instance, building another one gives two managers. That probably leaves Instance ambiguous, or points it at a test-only object with no wiring from the real setup. The card's collect-credits behaviour could then pass against state the running game never touches. The other test files are moving the same way: FacebookCloudManager.Instance replaces a hand-built manager, and redundant CheckSaveSocialInfo calls are dropped.

So I stop building the manager. The Validator helper just relies on what already exists, and the card test takes AchievementsManager.Instance. I still need to check that Instance is non-null at that point in these tests, meaning the game's setup registers it before the test runs. The card test should still show state texts, icons and reward, credit collection, and move on to the next achievement through that shared instance.